When the crane rope's link count changes at runtime, the link attached to the anchor does not stay free to swing. Growing the rope gives that joint angle limits, and shrinking a rope whose second link is welded rather than hinged fails. Adding or removing links at the anchor should keep the rope intact, error-free, and freely swinging there.

When `CraneRopeScript` grows, it inserts a new link at index 0 whose hinge joins `connectedBody` at the anchor, but it sets `useLimits = true`. At generation time link 0's anchor joint is unlimited, so a grown rope behaves differently from a freshly built one. Shrinking hands link 0's pose and `connectedBody` over to link 1's `HingeJoint2D`. That only works if link 1 has a hinge. Links can be welded with a `FixedJoint2D` instead, probably when `JointAngleLimits` is 0. In that case `link1HingeJoint` is null and the handover throws. The auto-anchor check after the branch also reads `links[1]`'s hinge, which has the same null problem.

I will have the grow path set `useLimits = false`. On shrink, if link 1 has no hinge, I will destroy its weld, add a hinge, then pass on the connection and clear its limits. I will also switch the autoConfigure check to `links[0]`, since link 0 is always the hinged one. The test should run with 0.13 and 0 limits and step through 4, 3, 4 links. Each frame it should check the child count and that the single hinge connected to the rope's own `Rigidbody2D` has no limits. It should finish with no engine errors.